On Android the scan screen misbehaves. When the activity is already running and gets launched again, the new intent is ignored and the screen keeps showing the old state. On resume, asking for camera permission blocks the UI thread and can hang or deadlock. The scan screen should react to a new launch and ask for permission without freezing.

Right now OnResume calls AskCameraPermission().GetAwaiter().GetResult(). That blocks the main thread while the permission prompt, which needs the same thread to show and report back, waits. This is the classic sync-over-async deadlock. I make OnResume async void and await the call instead. Async void is acceptable here because it is a lifecycle override. The risk is that the activity can be paused or destroyed before the await returns, so the fragment transaction that follows still needs a check for that case. Also, if the activity is reused through OnNewIntent, the Intent property keeps the old value and the setup in OnPostCreate never runs again.

I override OnNewIntent to store the new intent and call OnPostCreate(null) again. That reuses the existing setup path instead of copying it. I still need to check that OnPostCreate is safe to run twice, for example that it does not hook handlers twice. Related screens are moving their setup from OnResume to OnStart, and one of them is dismissing its dialog in OnDestroy. A test should relaunch the scan screen with a new intent and confirm the camera prompt appears without the UI freezing.